The contents manager's save dialog breaks in two cases. It fails when a file has no thumbnail data. It also fails when the thumbnail is a palette-based (indexed-color) image. In both cases the dialog should still show a thumbnail instead of erroring, so users can save normally.

When the save frame loads, it sets the title and then builds a MemoryStream straight from fileData.ThumbnailImage, using its Length. If ThumbnailImage is null, that throws before any image is shown. I'll check for null up front. In that case I'll set ui_imgThumbs.Source to the packaged list_icon_picture.PNG resource and return early. I'll still need to look at whether anything after the image load in that method has to run even when there's no thumbnail, because the early return skips all of it.

The second problem is in the pixel-processing block. It wraps imgOrig in a WriteableBitmap and then works on source pixels directly. That code probably assumes a direct-color layout, so indexed images (Indexed1/2/4/8) either fail or produce garbage. I'd rather not rework the pixel math for palettes. Instead I'll convert those formats to Bgra32 with FormatConvertedBitmap before the WriteableBitmap is created, which keeps the downstream code unchanged. Tests should cover a null thumbnail, which should show the default icon without throwing. They should also cover an 8-bit paletted PNG, which should process without error.